Online orders in the online-orders log are sent to the wrong printer. Each of the four log boxes shows a printer ID. The value stored in that label is one more than the printer's real number. The rest of the online-orders code reads it that way, but printThenSetAsPrinted treats it as the printer's number directly. As a result, a downloaded order that has not been printed goes to a different printer from the one its box names, or to none at all. Printing from a box should use the printer the box names. That keeps kitchen tickets on the right printer and lets the skipped online-order tests run again.

In printThenSetAsPrinted, each branch for theIndex 1 to 4 reads the matching lbl_printer_id_N_OnlineLogs label with CInt. It then uses that value as thePrinterID when it builds the print list for the box's line label. The label does not hold the printer's number. It holds that number plus one, and displayPrinter_OnlineLogs and downloadNewOrders both read it that way. So this method is off by one, and every order printed through it lands one printer too high.

The fix is to read the label the same way the other readers do: subtract one in each of the four branches. The other option would be to change what the label stores. That would ripple into every place that writes the label or decodes it, so I prefer to match the existing convention.

The same mistake appears in the other handler in frmMain. It converts each label implicitly to Integer as printerID. That needs the same minus one in all four boxes, or the two paths will still disagree. I will also say in the summary comment that the stored ID is one above the printer's number, so the next reader does not fall into this again.

Empty or non-numeric label text still throws on conversion, just as it does now. A label holding 0 would now give -1. That case probably needs a look in how the printer lookup handles it.

The tests should pin down two things. First, a downloaded, unprinted order prints on the printer its box names. Second, an order placed online is downloaded, prints a kitchen ticket containing "2* " plus the item, and is marked printed both online and locally. The currently skipped online-order tests in WebServiceTests, and the floor-levels test in TableTests, can be re-enabled.